After a shader profile reports and its upload succeeds, starting the profile again does not give a clean second report. A profile should be able to run, report, and run again in the same session, with each report uploaded correctly.

When the report upload succeeds, the callback clears recordNameIndexList, recordCallTimeStampList and recordCostTimeList. If the upload fails, it keeps them so a later report can send them again. callStacks is never cleared, though. Its open spans hold positions in those record lists, so after a successful upload they point into emptied lists. The next Start then probably runs against stale indices and breaks the second report. The fix is to clear callStacks in the same success branch and to note that open spans go with the records. I could instead reset the stacks in Start. But the spans belong with the records, and on a failed upload both need to stay together so the records can be resent. Clearing them together keeps that pairing.

The test should run the cycle twice on one profile from WebGLProfiles. Each run calls Start, feeds one shader through WebGLShaderProfile.OnShaderResource, calls Stop with a callback, and pumps Update until the callback reports. It then asserts success and that some upload key ends in "_shaderresource.txt" with a body ending in the compacted shader line. Clearing the host uploads between runs makes sure the second run produces its own upload.